Waiting for a condition-based wait context, such as the Android launcher startup, the debug server startup delay, or a labelled delay action, goes through different host calls in different places. Some paths may even skip the wait entirely when no progress reporter is available. Every such wait should go through one consistent host entry point so the behavior is uniform.

In the Android launch session, three places hand a ConditionWaitContext to AppHost.ShowWaitDialog. These are the launcher wait with its run-as hyperlink, the startup wait whose TimeLimit is 5000 when settings.UseLLDB is set and 0 otherwise, and the extra delay driven by AdditionalGDBServerStartupDelay. The labelled-delay path in ProcessSignals does something different. It looks up a progress reporter through an unclearly named chain on AppHost.ActionRunner and calls RunIndefiniteProgressOp. It returns only if that call reports true. If the reporter is null or the call returns false, it falls through to the sleep below. I want all of these callers to use a single AppHost.WaitFor instead.

Here the change is only renaming the three calls, and the using blocks and time limits stay as they are. In ProcessSignals the labelled path should always wait on the context and then return. AppHost itself still needs a look so that WaitFor exists and covers both uses. A test should check that a labelled delay returns after its TimeLimit or on IsProgressStop without also sleeping.